The help page code in HelpPage is hard to follow because its local variables have meaningless names such as num, num2, rect, position and position2. Bare values like 40f are stored in oddly named variables, and there are throwaway temporaries that exist only to be passed straight on. Anyone changing the help list layout, title placement or scroll thumb has to untangle all of this first. Please make the layout setup, input handling and drawing code readable. Every position, size and input behaviour must stay exactly as it is now.

The help page builds a vertical list of topic buttons during setup. Each button is 478 by 84 and centred horizontally. The first row starts at a top offset of 20, and each later row moves down by the button height plus a gap of 40. A title texture is loaded per topic index, falling back to h0 when one is missing, and centred inside its button. The detail text area is scaled by label_size over the screen height. The update path sends touches or mouse events to doTouchSelect, and the draw path nests GUI groups for the dialog, the item area and each row, then draws a scroll thumb whose position depends on dialog_y / max_dialog_y. All of this works. The problem is only that the locals say nothing about what they hold.

I plan to rename each local after its role. The centred title rectangle becomes title_rect and the label scale factor becomes label_scale. The shifted item area becomes itm_rect, the per-row group rectangle becomes row_rect with its index as grp_idx, and the scroll thumb rectangle becomes thumb_rect. The two setup floats are really constants: num is always 20 and y is always 40, and y is misleading because it is a gap, not a coordinate. I will write the numbers inline. The row formula then reads 20 + (40 + 84) * i, which matches the existing comment about rows being 124 apart and row 3 starting at 392. Naming them as fields or constants would be another option, but the file already uses literal layout numbers everywhere (478, 84, 190, 620, 200 and so on), so inline literals fit the local style better than a lone named gap.

In input handling, the Vector2 temporaries for touch.position and Input.mousePosition are each used once, so I will pass the expressions directly. One point needs care. Input.mousePosition is a Vector3, and the old code converted it to Vector2 through the typed local before the call. Passed directly, the conversion happens at the argument instead. That is the same thing only if doTouchSelect has a single Vector2 parameter. I still need to check its signature, and any overloads in this class or BodyPage, so the call cannot silently bind to a Vector3 overload. touch.position is already a Vector2, so that call cannot change.

The rest should stay as it is. I will keep the order of side effects: pos_rect is still mutated per row before open_btn.init, and title_rect is still mutated and then handed to inputPic. If inputPic stores the rect by reference semantics that would matter, but Rect is a struct, so it is copied either way, exactly as before. The row group still has its height reduced by dialog_y. MAX_GROUP clamping and the grp_rect[4] scroll group are unchanged.

Nothing outside this class should need to change, because only locals are renamed and no field or method signature moves. The one thing to confirm is the doTouchSelect overload question above.

For testing, the refactor should give identical results, so a test should pin the computed layout. After setup, the open_btn rect for row i should have y equal to 20 + 124 * i, and title_rect should be centred in the 478 by 84 box. detail_rect should scale with label_size over screen height. The scroll thumb y should go from scrollview_bg_rect.y at dialog_y zero to the bottom of the track minus the thumb height at max_dialog_y. A mouse up should still reach doTouchSelect with phase Ended, and a held button should give Began on the first frame and Moved after that.